The storey rigidity printout that draws the X and Y wall and pillar tables is hard to follow and risky to edit. Its row counts are called count1 to count4, and its running totals are called sum1, sum2, sum3 and sum1_2 to sum3_2. A reader has to trace each one back to its loop to learn whether it counts walls or pillars, or whether it sums lx·y, lx or the squared-offset term. I want names that say what each value is, so that the total rows and the layout height can be checked at a glance. Every printed number and position must stay exactly as it is.

The page builds four tables for one storey: X-direction solid walls, Y-direction solid walls, X-direction null pillars and Y-direction null pillars. Each table gets count+2 rows, which covers the header, one row per element and a total row. The four sizes are held in count1 to count4. The X tables accumulate three sums: lx·y, lx and lx·(y−ys)². The Y tables accumulate ly·x, ly and ly·(x−xs)². The totals are written at row countN+1, divided by 1000 or by 1000·1000 as needed, and near the end the top of the centre tables is placed from the largest of the four counts.

The problem is only readability, but it is a real one. sum2 holds the plain length total while sum1 holds the moment, so the order is not what a reader expects. The same sum1..sum3 variables are also reset and reused for the pillar table after serving the wall table. A mismatch such as writing sum1 into the column meant for sum2 would be easy to make and hard to spot. The numbered counts have the same weakness in the height formula, where nothing tells you that count3 and count4 are pillars.

I'll rename the counts to xWallCount, yWallCount, xPillarCount and yPillarCount. The sums become names that spell out the quantity: sumLxY, sumLx and sumLxDy2 for the X direction, and sumLyX, sumLy and sumLyDx2 for the Y direction. These names describe the formula rather than the element type. That is why I keep the existing reuse: the X walls and X pillars really do compute the same three quantities, so one set of names serves both tables, and each is still reset to zero before the pillar loop. Splitting them into separate wall and pillar variables would add declarations without adding clarity. I could pull the repeated table-building into a helper, but that changes structure and layout code along with the names, so I'm leaving it for later.

Every use has to change together. That means the Table constructors, the total-row indices, the font loops bounded by count+1, and the Math.Max expression for the centre-table height. The comment explaining that the total row sits right after the last data row mentions count1 by name, so it has to follow. The local count that walks the rows inside each loop keeps its name, since it is an index and not one of the totals. The comment claiming the tables land at 266 when there are at most 8 rows is untouched by the renaming. Other printers in the project are getting the same kind of cleanup: num becomes elementCount, and steel, steell and steeleo become the same sumLx-style names. Using matching names here keeps the reports consistent.

Edge cases stay as they are. If a list is empty, the count is 0, the table has two rows and the total row is row 1 with zero sums. Nothing here alters an index, a divisor or a format string, so the behaviour is unchanged as long as each old name maps to exactly one new one. The risk is a swap, for example sumLx going into the column that used to hold sum1. I'll check each total row against the column it previously wrote.

A useful test renders a storey with several walls and pillars in both directions and compares the text of every table cell before and after. It should focus on the total rows in columns 2, 3 and 4, which hold the length sum, the moment divided by 1000 and the second moment divided by 10⁶. It should also compare the anchor height of the centre tables. An empty-list case confirms that the total still lands on row 1.